When a regulatory earthquake run stops before writing anything, its results folder stays empty, the state PATM.RebootCarpetaResultados leaves it in. Processing that evaluation is not recognised as a failure today. It should end with the evaluation saved as ERROR, so users know the calculation failed.

ResultadoService.ProcesaResultados takes the queue entry and the evaluation. For a regulatory run it goes through the line's reader (ValidaArchivosResultados, then RecuperaResultados) over the user's SISMO/Resultados folder. After the reboot that folder is emptied, so an engine that dies early leaves nothing to read. The processing probably either throws before the evaluation's status is saved, or treats the empty read as a result. In both cases the stored status is not ERROR. I want the missing expected files reported as a failure at the validation step and turned into ESTATUS_EVALUACION.ERROR on the stored evaluation. Guessing from partial data later, or leaving the status as whatever it was, are the options I am avoiding.

There are edge cases to look at. An empty folder differs from a missing folder and from a partial set of files. I should check that each of these ends in ERROR and does not crash the service. The reader's date handling for R_Core output is being adjusted at the same time, so validation and reading need to stay consistent with each other. The test builds a SISMO calculation evaluation with the existing Evaluacion helper and deletes every file in that user's results folder. It runs ProcesaResultados and asserts that the saved evaluation's Estatus, read back with Guardada, is ERROR.